The constant folder uses a cryptic loop variable name, `dpi`, in the two places where object-initializer values are matched to constructor parameters. It should be renamed so the code reads clearly. Behaviour must stay exactly the same: arguments still follow the constructor's parameter order.

In two spots in ConstantFolder, a loop walks `parameterList`. For each parameter it looks up the parameter's `Name` in a dictionary that maps initializer member names to expressions. It then appends the result to `paramList`, or appends null when `TryGetValue` finds nothing. The loop variable is called `dpi`, and what that abbreviation means is unclear. It says nothing about the element being a constructor parameter. I'll rename it to `parameter` in both loops. It's the plainest name that fits, and it matches the `parameterList` it comes from. I'm doing the same kind of cleanup elsewhere: `sc`, `kpi` and `sl` are getting readable names too.

This is a pure rename of a local, so the lookup, the ordering and the null-on-miss behaviour all stay the same. The `dict2` name is left alone here. No new tests are needed. The existing tests for initializers written out of order, such as "{ B = 2, A = 1 }" against a constructor (A, B) producing (1, 2), should still pass unchanged.